A selection set in the editor can drift out of sync with the scene. Today it only looks at the entities passed into an add or remove notification. Entities already in the scene that belong in the set get missed, and entries whose entities have left the scene stay behind. Adding an entity whose ID is already in the set can also fail on a duplicate key. The set should always reflect exactly the scene entities that match it, so that selecting by set gives correct results.

Right now `OnEntitiesAddedToScene` filters only the incoming entities with `ShouldBeInSet` and calls `setDictionary.Add` on each one. Nothing is compared against the scene as a whole, so a matching entity that came in by some other route never gets picked up. Also, `Add` throws if the ID is already a key, which can happen when a notification repeats. `OnEntitiesRemovedFromScene` has the mirror problem. It removes only the IDs it is passed and returns false whenever none of them match, so any entry whose entity is no longer in the scene is never cleared.

I want each notification to also reconcile against `selectionSetManager.Scene.AllEntitiesRecursive`, falling back to an empty sequence when `Scene` is null. When entities are added, I join the incoming entities with the scene entities and keep those that match and are not yet keys. I materialize that with `ToList`, because otherwise adding to the dictionary inside the loop would change the `Where` results and `IsEmpty` would evaluate the query twice. The incoming batch and the scene can both hold the same entity, so the loop still checks `ContainsKey` before adding. When entities are removed, I build a set of the scene IDs and collect as stale every key not in it. The method now returns false only if nothing matched and nothing is stale. Otherwise it removes the passed entities and then the stale IDs.

I prefer this to a full rebuild of the dictionary because it keeps the current return contract. A full rebuild would also throw away entries without need. One edge case needs care: when `Scene` is null, every key counts as stale, so a remove call clears the whole set. I'll confirm that this is what we want. Tests should cover:
- a duplicate add that does not throw;
- a matching scene entity that is picked up on an unrelated add;
- orphaned entries that are cleared on a remove;
- false returned only when nothing changed.